The test scenes built in code don't let the game and camera-control tests check what they need. When the city levels up, a building's model should become visible, but nothing in that model can be read, so a test can't tell which building appeared. The CameraControl scene is wired so that the component may start before its cameras and transforms are assigned, and the camera rig's placement doesn't give the view tests a stable starting layout. The scenes need fixing so these behaviours can be checked reliably.

In the block setup, each building is created and added straight into `m_BuilingList`. The tests read what is on screen through a label lookup that only returns text from an active label at a path. The building's `m_Build` model has no label, so "has Building2 appeared after the level-up" can't be asked. I'll attach a `UILabel` to each building's `m_Build` object whose text is the building's own name. While the model is hidden, `Label("Building2/Build")` should give null, and once it is shown it should give "Building2". The level-up test should check both states, before and after closing the upgrade window. This only pays off if `GameController` actually calls `BuildingUp` on a city upgrade, so that call goes in alongside.

In `CameraControlRig`, every object comes from `SceneObjects.Create`/`Add`. I suspect `Add` attaches `CameraControl` to an active object, so its `Awake`/`OnEnable` probably runs while `mainCamera`, `secondCamera`, `mainCameraTransform`, `targetObjectTransform` and `moveToLocation1` are still null. Rather than change what `SceneObjects.Add` does for every scene, I'll build this rig with plain `new GameObject`. I'll keep the control object inactive while its fields are filled and activate it at the end, so its start-up logic sees a complete setup.

I'll also move the (0, 10, -10) offset onto the `CameraRig` root instead of the main camera, and parent the cameras through `transform.parent`. I still need to check how that interacts with world position: the second camera's position is set after parenting, so it stays at (0, 20, -20). The camera tests should then pin down tab switching, wheel zoom clamping at 5, axis and shift movement of the target, space and "1" recentring, and the bracket quarter-turns.